The product screen needs captions and one error message that the shared resource class does not have yet. These are for the product's description, section, sale price and type, and for the component entry strip (unit cost, equivalent unit, applied cost). The error message is shown when a barcode is already used by another product and names that product. Today the forms have to hard-code Portuguese text or reuse captions that do not fit. The new text must come from the resource strings so the screens stay localizable, consistent with the rest of the application.

The resource wrapper class in Dormeno.Common exposes each localized string as a static property. Each one calls ResourceManager.GetString with its key and resourceCulture; the existing LblTipoPessoa is one example. The new component strip, UcAddComposicao, refers to Mensagens.LblDescricao, LblTipoProduto, LblCustoUnitario, LblUnidadeEquivalente and LblCustoAplicado. The reworked FrmProduto probably needs LblSecao, LblPrecoVenda and ErroEanEmUso for its own captions and barcode validation. None of these properties exist, so those files won't compile until they do.

I add eight properties at the end of the class in the same shape as the others, each with a doc comment giving the Portuguese value: "Descrição", "Custo unitário", "Unid. equivalente", "Custo aplicado", "Tipo:", "Código de barras já usado no produto: [nomeProduto]", "Seção" and "Preço de venda". I keep the wrapper as plain lookups rather than formatting inside it. ErroEanEmUso carries a literal [nomeProduto] placeholder, so the caller must replace that token with the conflicting product's name. That is not string.Format, so braces aren't involved. LblTipoProduto ends with a colon, as the existing UNIDADE label does, and callers that trim it will keep working, though the strip trims only UNIDADE with TrimEnd(':') and shows LblTipoProduto as it is.

This wrapper only reads keys. The matching entries must also go into the .resx files, for the neutral culture and for any other cultures that are kept. Otherwise GetString returns null and the labels come out blank. The check I want pins down that every new key resolves to a non-null string in each supported culture. It should also confirm that ErroEanEmUso still contains the [nomeProduto] token the form substitutes.